When automated test runs covering several test sets are recorded in one call, each test set's run gets custom property values from the whole batch, so runs can pick up values meant for other test sets. Each test set should receive only its own runs' custom properties.

Right now, in both places in this file where automated runs are recorded, the loop handles one testSetId at a time. Yet it still passes the whole remoteTestRuns list to UpdateFunctions.AddCustomPropertyValuesToAutomatedTestRun. That helper is probably matching input runs to the saved runs of that test set, perhaps by position. If so, handing it every remote run lets custom values from another test set's runs land on the wrong run, or fail to line up. The fix that fits best is to narrow the list at the call site with remoteTestRuns.FindAll(r => r.TestSetId == testSetId). That leaves the helper's signature alone, and the REST version of the same call gets the matching Where(...).ToList() filter.

One edge case still needs a look: runs with no TestSetId. They will not match a real testSetId, so I need to check how that branch handles them. A test should record runs across two test sets with different custom values and confirm each saved run keeps its own values.